When the active measurement series is changed in the base menu, undo registration gets switched off globally. If the handler fails partway through, it may never be switched back on. Undo should return to its prior state however the handler exits, so later edits stay undoable.

Right now rbbeActiveMS_EditValueChanged saves GlobalAPI.IsAllowUndoRegistration into bLoaded inside the try block and then sets the flag to false. The middle of the method is long and branches on m_objCurDataSet. If anything in it throws, the catch only calls Notify_Message with aLogAndReRaise, and nothing in the catch puts the flag back. Since that notify probably rethrows, the catch is also the wrong place for a restore. Because bLoaded lives inside the try, a finally block cannot see it today.

So I move the bLoaded declaration above the try and add a finally that writes bLoaded back into IsAllowUndoRegistration. The restore then happens on normal exit, on early returns and on exceptions, rethrown or not. Any restores the body already does on its success paths still need a look. With the finally in place they are redundant but harmless. A test should throw from inside the handler and check that the flag ends up at its prior value, whether that was true or false.